The helper library that provides the countdown Timer now lives under the LazyMagic namespace. Game scripts still refer to the old QuameVo namespace, so they no longer resolve the type. Every script that uses it, MechanicPhoneDialing included, should compile against LazyMagic again, with no change in behaviour.

MechanicPhoneDialing imports QuameVo.LazyClasses. It also names the Timer type by its full path in two fields. DelayToCall is built with 3 seconds and MoveCooldown with 0.25 seconds. The Timer class is now declared in LazyMagic.LazyClasses, whose header notes that the library is also named QuameVo. So the old namespace no longer resolves, and the fully qualified names break just as the using directive does. The fix is to rename the namespace in place: the import and both qualified field types. The durations stay the same. I keep the full qualification rather than dropping it. It probably exists to avoid a clash with another Timer, since a sibling script uses a Timer alias for the same purpose.

The same rename has to run through every other script that imports QuameVo. One of them also used QuameVo.CollectionMethods and QuameVo.LazyHelpers.Extensions. Whether those have LazyMagic equivalents still needs a look. Afterwards a project-wide search for "QuameVo" should come up empty. The test is a clean compile, plus checking that the phone dialing delay and the move cooldown still behave as they did.